The generated SysML2 model classes use `ckt` as the parameter name in almost every lambda, including nested ones where an inner `ckt` shadows the outer one. Reading `EvaluateFeature`, `AnnotatedElement` or `OwnedAnnotatingRelationship` means working out which `ckt` is a feature, which is a redefinition and which is an annotation. Please give these lambda parameters names that say what they hold, consistently across the metadata classes and the facade types. No behaviour should change: every query must return exactly what it returns today. This is purely to make the derived-property logic readable and reviewable.

In `MyMetadataFeature`, `EvaluateFeature` filters `Feature` with a lambda whose parameter is `ckt`. Inside it, a second lambda over `ckt.OwnedRedefinition` also names its parameter `ckt`, so the inner name shadows the outer one. The same pattern appears in the `FirstOrDefault` search for `RedefiningFeature`, and `ckt` also names the single parameter of the projection that casts `RedefinedFeature` to `IMyNamespace` to reach `OwnedMember`. The `AnnotatedElement` getter and `OwnedAnnotatingRelationship` use `ckt` for annotations. The logic is fine, but the name carries no meaning. When one `ckt` is a feature and the next is a redefinition, a reader has to reconstruct each lambda's element type by hand.

My fix is to rename the parameters to match the element they range over: `feature` for items of `Feature`, `redefinition` for items of `OwnedRedefinition`, and `annotation` for `IMyAnnotation` items. I would rather do this than restructure the queries, for example by extracting a helper that finds the redefining feature once and reuses it for both the emptiness test and the `FirstOrDefault` search. That extraction is tempting, since the predicate is written out twice, but it changes control flow. The goal here is a readability pass whose meaning is checkable by eye, so only the lambda parameter names change. The surrounding expressions, the casts and the `RemoveNull` calls stay exactly as they are.

The same rename has to happen in the sibling classes so the codebase stays consistent. `MyMetadataUsage` has near-identical `EvaluateFeature`, `AnnotatedElement` and `OwnedAnnotatingRelationship` bodies. Its summary comment spells out the OCL with `ckt`, so that comment should use `annotation` too, keeping the documentation and the code in step. The facade types need similar renames: `membership`, `unioning`, `intersecting`, `end`, `subsetting` and `type`. One case needs care. In the featuring-types query, the outer lambda already uses `feature` inside `All`, so the `SelectMany` parameter becomes `relatedFeature` and the `Where` parameter becomes `type`, which avoids clashing with that existing name. In each nested case I need to check that the new inner name does not collide with an outer one.

Since the change is meant to be behaviour-neutral, the tests should pin down that nothing changes. They should check that `EvaluateFeature` returns null when no feature redefines the base feature, and returns the same feature values when one does. They should check that `AnnotatedElement` falls back to `OwningNamespace` when `Annotation` is empty. They should check that `OwnedAnnotatingRelationship` still excludes annotations whose `AnnotatedElement` is the element itself. Running the existing suite before and after the rename should give identical results.